The compound query form and the single-condition query form each scan every feature of the chosen layer themselves, and only then hand the matches over to be shown. The same loop is written twice, so any fix to how matches are gathered has to be made in both places. The compound form also clears its conditions on a layer change with code that repeats what its clear button does. Both forms should give the same results as today.

Right now the compound query's button handler calls Layer.GetAllFeatures, walks every feature, folds each entry of conditions through Test using the 并且/或者 joins, collects the hits in a new GSOFeatures and passes that to ShowResult. The base form's single-condition handler does the same scan with one Test call. ShowResult itself only lists features, writes the status bar, highlights and flies to the first one. I want ShowResult to take a Predicate<GSOFeature> and do the scan itself, so each form only says which features match. A shared helper that returns a GSOFeatures collection would also remove the copy, but callers would still need two steps. With a predicate each caller becomes one short expression, and the layer is read in one place. The condition fold keeps its current logic and moves into a lambda. The lambda captures conditions, but ShowResult calls it right away, so it sees the list as it is when the query button is pressed.

comboBoxLayer_SelectedIndexChanged clears conditions and listBoxConditions, which is probably just what buttonClear_Click does. I'll point the SelectedIndexChanged event at buttonClear_Click and delete the separate method. I still need to check that buttonClear_Click clears both collections and does nothing extra on a layer switch. A test should confirm that single and compound queries return the same feature sets and counts as before, and that switching layers leaves the condition list empty.